Two cases in iCloud save syncing have no test coverage, and both risk progress going wrong. First, when a later scene brings in a second copy of the game settings, store changes from another device should still merge into the running game. Second, resetting the save from the editor's menu with iCloud on should really erase progress. Today the cloud keeps its copies, so an older store coming back from another device can restore the wiped scores. Both cases need tests.

The existing merge test boots, turns iCloud on, sets a level score, writes device B's store and calls P31Prefs.synchronize, then checks that the merged scores are right. It only ever has one GameSettings. A second copy, as a later scene would carry, probably wakes, sees that an instance already exists and removes itself. If its teardown drops the sync listener or the shared instance, merges would silently stop. So I build that copy inside the same test before B's store arrives. I create it inactive, give it the same worlds, then activate it so its wake runs the way a loaded scene's would. The existing assertions stay the same and must still hold.

For ResetSave I add a separate test. Boot, turn iCloud on, and store 5000 for level 0. Snapshot the store file and call Settings.ResetSave. The cloud key lvlSc0101 must read 0 straight away. Then I put the snapshot back, as if another device pushed the old store, and synchronize. The level score must still be 0. That pins down both halves: the cloud copies are cleared, and the sync no longer pulls the old progress back in. The fixes behind these tests still need a look in GameSettings' wake, its teardown and ResetSave.